Switching to another org goes wrong when the tenancy list briefly cannot be read, for example when the service fails with an HTTP error. Today such a failure inside GetOrgsForUser is logged and then shows up as "zero orgs". The org switch can then probably treat the target org as removed, or even sign the user out, though nothing changed on the account. A short outage should not look like lost access. The switch should go ahead using the org list the app last read, report the switch's real status, and leave the user signed in.

GetOrgsForUser has three results today. It returns the number of orgs handed to getOrgs, -1 when the tenancy refresh reports an error, and 0 when an exception is caught. In the catch block it only logs "Something went wrong in GetOrgsForUser" and does nothing else. So when UpdateTenancy throws, for instance an HttpRequestException, count stays 0 and getOrgs is never called. A caller cannot tell "the user really has no orgs" from "we could not find out". That is probably why SwitchOrgs, which refreshes the list before switching, ends up on its "org removed" or logout path during an outage.

The fix belongs in GetOrgsForUser, not in each caller. A caught exception should read as a failure, like the reported-error case: set count to -1. getOrgs should still be called with UserOrgsList as it was last built, so callers that depend on the callback get usable data. I could instead guard SwitchOrgs against 0, but 0 would still mean two different things for every other caller. Rethrowing would push try/catch into each caller. Returning -1 fits the existing error convention. Handing back the cached list lets the switch go ahead with the orgs we last knew about. I'll update the summary comment to say -1 covers both the reported error and a caught exception.

Edge cases. If the first read has never succeeded, UserOrgsList may be null, so the callback should get an empty list rather than null. The tenancies on the logon service may also be gone (null) while the read fails. Nothing should dereference them on this path, and the cached list is what matters. I still need to check how SwitchOrgs and any other caller react to -1, so that -1 together with a non-empty callback list does not trigger logout. I should also check whether they compare the result with 0 anywhere.

The test needs an ILogonService fake. A DispatchProxy subclass keeps it small. It serves Tenancies and CurrentTenancy, makes UpdateTenancy fail on demand, reports 200 through the status callback in FetchToken, and records Logout. Any other member returns a default value.

The test sets up UserOrgs with the fake and registers it with LogonServiceActive. First it checks that GetOrgsForUser returns 2 while the read works. Then it drops the tenancies and makes reads fail, and switches to the "smb" org. It should check that SwitchOrgs returns true, the status code is 200, the removed callback gets false, and Logout was never called. Cleanup restores the previous UserOrgs.Instance by reflection and clears the registered logon service, so other tests are not affected.